The arena tests cover ordinary arena battles, but nothing checks the weekend arena, where the map carries NPC nodes next to the battle nodes. Winning against an NPC should lead to its own end screen: a victory with the score gained, a chest the player taps open, and a reward given when they confirm. The player should then return to the map and be able to leave the arena cleanly. I want a test that plays this through by taps and confirms that both the reward and the arena score reach the save and the server, so a regression here gets caught.

The arena tests in this class already start the game servers, get past the guide, and tap through the game-mode screen into the arena. They only cover the usual flow, though: a battle node fought and its end screen. The weekend map is different. The game decides the day from the server's clock, so an ordinary test run only reaches the weekend rules when it happens to fall on a weekend. I need the test to force that day. The fake game server's `Away` offset moves its clock, so I will set it to the number of days until the coming Saturday, using `(Saturday - today + 7) % 7`. When today is already Saturday, that comes to zero, which is correct.

The map nodes need real opponents behind them. I will upload two other players' roles through `Ex_DataNetOp.setArenaData` into the slots after the player's own. One sits at level 1 for the battle node. The other sits one level above `rwRoleLv`, because the NPC node is matched against a stronger role. The role data is a minimal `ArenaRoleInfo_SubDataV2` with empty equips, perks and skins, saved to a string. `Vals_Version.Inst._isBanArena` probably gates these network calls in the test setup, so I will turn it off around the uploads and back on afterwards. That keeps the rest of the run unchanged.

Getting onto the map has some awkward moments. An activity ad may pop up before the HUD appears. On the day's first visit the weekend rules show up in message boxes. The guide also steers the first battle. I will loop until the battle button appears, and on each pass tap whatever is in the way: the `BtnOk` of any `Ui_MsgBox`, or the guide overlay when the guide is active and the screen is not locked. The loop body ends in `&& false`, so those taps never finish the wait by themselves. After that I win the guide's battle through its end screen. Then I wait until the level is no longer `Game_Level_Arena`, the screen is unlocked, and the map is present. Only then do I tap the first `Ui_Arena_MapNode` whose `_nodeData` starts with "npc", wait for its panel, and start the fight.

The NPC's end screen is where most of the checking happens. I will wait until both the chest and the score's added value exist. Then I tap the chest, wait for OK, and read the screen. It should show the Victory element and a score add of "+10". After tapping OK, the player's `mat_iron` count should be two more than it was before. I am reading that reward from the NPC's configuration, and the assertion will confirm it.

The return trip also needs checking. Back on the map with the screen unlocked, closing the arena should lead to `Ui_GameMode`. Finally I will ask the server for the player's arena score with `getArenaScore`. I expect 20, which is probably the 10 from the guide battle plus the 10 from the NPC. Checking the server value, and not only the label, shows that the win was actually uploaded.

No game code needs to change for this. The other test files changing alongside it extend coverage in other areas and do not touch this flow.